The proxy property getter in the RetrievePackages code is harder to read than it needs to be. It copies Hostname, Port, Username and Password into locals with no purpose, uses cryptic names like `ep` and `cc`, and wraps a literal format string in a pointless Convert.ToString call. Tidy it so it is easier to maintain, with the same behaviour.

The getter builds a Uri from Hostname and an optional Port. It uses "http://{0}" when Port is null or empty, and "http://{0}:{1}" otherwise. It creates a NetworkCredential only when Username is non-empty, then returns a WebProxy with bypass-on-local off and no bypass list. Before that it copies every property into a local first, and it passes the already-string format through System.Convert.ToString, which does nothing. The names `ep` and `cc` say nothing.

This is purely a readability cleanup. I'll read the properties directly, drop the Convert call, and rename the locals to proxyUri and credentials. The one semantic question is whether the properties could change between reads. They are probably simple static settings, so direct reads behave the same, but that is worth a quick check. A test should confirm the Uri with and without a port, and that credentials are null when Username is empty.